The stroke-erase path in the shared notes code carries dead weight. On every erase point it builds an unused Point just to get the tolerance value, and creates and disposes a Graphics object on note2 without using it. The ink collection goes in by ref even though the method never reassigns it. Each deletion handler also copies the point list into a temporary int array that is used only once. Erasing should behave exactly as it does now, but the code should be plain enough for the next person to follow without hunting for side effects that don't exist.

Today ProcessStrokeDeletion takes a Point array and a Microsoft.Ink.Ink by ref. For each point it constructs a Point(150, 150), calls note2.CreateGraphics() and disposes the result right away, then calls HitTest with the erase point and p.X as the radius. Any stroke hit is deleted and hasNewStroke is set. The Graphics object does nothing: it is never drawn on or used for any conversion. The Point exists only to hold 150. Creating a Graphics handle per point is wasted work inside a loop, and it touches a control from code that may run under network-driven locks, which is worth avoiding when it serves no purpose.

The ref parameter is misleading. The method only calls HitTest and DeleteStroke on the collection and never assigns a new Ink to it, so passing by value gives the same behaviour. Ink is a reference type, so deletions still affect the caller's object. With ref gone, the three call sites no longer need the ref keyword. Those pass clientInk, ink and clientsInkCollection, the last being a local fetched from the per-client table. The point-erase path already takes the Ink by value, so this also makes the two erase paths consistent.

I considered keeping a named tolerance instead of inlining 150. But the radius is currently a hard-coded literal wrapped in a Point, and the goal is to keep behaviour identical, not to introduce a setting. So I pass 150 directly to HitTest. Whether 150 ink-space units is the right radius, or whether the Graphics call was once meant for a pixel-to-ink-space conversion, is a separate question I'm leaving alone.

The four places that build point arrays all do the same thing: cast points.ToArray(typeof(int)) into a tmp variable and pass it to getPoints with the packet's PacketPropertyCount. I fold the cast into the getPoints call. That removes the throwaway local without changing what is evaluated. The cast still throws if the ArrayList holds something other than ints, exactly as before. The lock scopes stay the same, and the EraserMode check still chooses between stroke and point erase.

The Convert.ToInt32 call in the packet-size reading elsewhere is part of the same tidy-up. Multiplying a byte directly promotes it to int, so that change doesn't affect behaviour either.

For tests, I want to show that erasing gives identical results. Given an Ink with strokes near and far from a set of erase points, ProcessStrokeDeletion should delete exactly the strokes HitTest finds within 150 of any point, and return true only if at least one was deleted. Because the parameter is no longer ref, a test should confirm that the caller's collection, including one pulled from the clients table, shows the deletions afterwards. Empty point arrays should return false. A point-erase packet should still go to ProcessPointEraseDeletion with the packet's EraserSize.